The mod display panel's initialization code can run more than once, for example when the control is loaded again after being removed from the visual tree. Each run currently attaches another grid selection handler and another left-click handler that hides the context menu, so these handlers pile up. Repeated initialization should leave exactly one of each attached.

The initialization block in ModDisplayPanel subscribes OnDataGridSelectionChanged to ModsDataGrid.SelectionChanged. It also registers a fresh lambda for MouseLeftButtonDownEvent, with handledEventsToo set to true, so that any left click hides _contextMenu. If this block runs again, for instance on a second Loaded, the selection handler is subscribed twice and fires twice per change. A new, distinct lambda instance is added each time and can never be removed, because nothing keeps a reference to it.

For the selection event, unsubscribing before subscribing is enough, since the handler is a method group and compares equal. For the click handler, the delegate needs a stable identity. I'll cache it in a nullable field, _hideContextMenuHandler, assigned once with ??=. I then call RemoveHandler with it before AddHandler. I'm fairly sure RemoveHandler does not need the handledEventsToo flag to match, though that deserves a quick check. A test should raise Loaded twice and confirm the selection sync runs once per change and the menu still hides on a handled click.